In the per-folder loop that hands grouped repository changes to each folder, the local list is named `acceptFolder`. That name reads like a flag or a method call, not a collection of entries. It should be renamed to say what it holds, so the loop is easier to follow. Behavior must not change.

For each `FileItemsCollection` folder in `file.Folders`, the loop walks `folderChangedItems`. Every group whose key the folder accepts through `AcceptsFolder` is added as a tuple of the key and the group's items. When at least one group matched, the list goes to `folder.UpdateFromRepository` along with the connection. The variable is called `acceptFolder`, which sounds like a boolean or a verb and mirrors the `AcceptsFolder` call. It actually holds the entries this folder will take in. I'm renaming it to `folderEntries` to make that plain.

This is a local rename only. The three other places that use the variable need the same new name: the `Add` call, the `Count > 0` check and the argument to `UpdateFromRepository`. The type, the matching condition and the rule that empty lists are never passed on all stay as they are. The existing comment about many-to-many grouping still applies. There is no new behavior for a test to pin down. Existing tests around repository updates should keep passing as they are.